When a web request for a text or data asset comes back with no response object at all, the asset loader crashes while handling it instead of failing the request cleanly. The code path that checks for a 404 reads the status code of a missing response, and the unexpected-failure message does the same. Also, a download that is cancelled partway through still carries on into final progress reporting rather than ending as cancelled. A null response should be reported as an unexpected failure with no status code, and a cancelled download should fail its promise as cancelled.

In the text-request and data-request handlers, the callback given to requestPromise.Then first checks for success. It then falls to `else if (webResponse.StatusCode == 404)`, and the final branch formats _unexpectedResponseErrorFormat with webResponse.StatusCode. The comment above the callback even admits that a null response falls through to the 404 check and reads StatusCode on it. That means a null response throws inside the callback instead of failing the asset promise, so the caller probably never hears back. I'll guard the 404 check with `webResponse != null`. In the fatal branch I'll pass `webResponse != null ? (object)webResponse.StatusCode : "none"`. The object cast is needed so both arms of the conditional share a type for string.Format. That way a null response still logs Fatal and fails with AssetRequestFailedException, just with "none" where the code would be. I'm not rerouting null to the 404 warning path, because a missing response isn't evidence the resource is absent. The success check presumably handles null already, but that needs a look. I'll update the comment to match.

Separately, in the coroutine that polls `www` and calls promise.SetProgress, the loop can exit because isCancelled is set. Execution then goes on to report final progress and presumably resolve. After the loop I'll check isCancelled, fail the promise with PromiseCanceledException, and yield break, so nothing else runs on a cancelled download.

Tests should cover both handlers with a null webResponse, checking that Fatal is logged, the message contains "none", and the promise fails with AssetRequestFailedException. A real 404 should still produce only a warning. A cancelled download should fail with PromiseCanceledException and report no final progress.